When the server sends GC_ShowAlertTip, the main HUD cannot show its banner (the BossShutUILogic window): the UI path table has no entry for it, so the banner never appears. The alert text should show as a banner without closing any pop-up window the player has open.

The UI path table maps each window name to a prefab path and a UIType. The login screens, the character-select pop-up, loading and game-setup windows are listed, but BossShutUILogic is not. So when the alert-tip handler asks for the banner, probably through EUIPanel.U_BossShut, there is nothing to load. I am giving it the path UI/MainCity/BossShutUILogic and TYPE_TIP. TYPE_POP would be the easy choice, since many windows here use it, but a banner is not a dialog. Put in the pop-up layer, it would likely push aside whatever pop-up is already open, such as a confirm box. The tip layer leaves open pop-ups alone. I still need to check how the tip layer behaves when the loading window closes pop-ups on a scene change.

A test should send GC_ShowAlertTip with some content, wait for U_BossShut, and check that BossShutUILogic/System/Message shows that text. The same test file also checks the confirm-box round trip, which depends on GCConfirmType.UsedVItality now being 1.